The code names database providers inconsistently. This file checks OleDB and SQLClient, while other parts of the project use MSACCESS, MSUSACCESS, SQL_Server, SQLSERVER, ODBC or Access for the same two backends. In at least one place, a check named like Access guards the SQL Server-only Mandant filter. That makes it hard to tell which branch runs against which database. It also lets a wrong member slip through unnoticed. I want every provider check to use one name for an Access database and one for SQL Server. Client creation and chart-of-accounts copying should keep behaving as they do today.

In this file, the provider decides two things. It sets how a new client's chart of accounts is copied, and whether queries are scoped to a Mandant. The Access template path opens its source with OleDB. When copying from an existing client, `db` is set to OleDB for a template or to SQLClient for another client. Then each read of Gliederungskennzahlen, Jahresabschluss_Aufbau, Laender, USt and Konten picks between an unfiltered Access query and one with `Mandant=@Mandant` and the matching parameter. The same split appears in the account lookups `ermittleKontoNr` and `ermittleKontonummer`, in the currency and mandatory-account setup, and in the Einstellungen insert.

The problem is the naming, not the branching logic. Other files reach the same enum under several different names. In one of them, the Mandant filter is guarded by a member called MSACCESS, which reads as the opposite of what the branch is for. I am settling on one pair of names that every file uses: `Access` for the single-client Access database and `SQLServer` for the multi-client server. `Access` is already in use for the Access check in the UVA code, so it is the natural choice there. Here, OleDB maps straight to `Access` and SQLClient to `SQLServer`. The names follow the backend, not the driver that happens to reach it.

I could keep the old names as aliases and move callers over slowly. The code suggests that would not help. Aliases keep the ambiguity that lets a SQL Server branch hide behind an Access-sounding name. Because these checks name the enum members directly, a renamed member that is missing anywhere will show up as a compile error rather than as silent misbehaviour. So I am renaming every reference at once across the affected files, and the enum definition probably needs to shrink to exactly these two members. That definition, and any file not touched yet, still needs a look.

The edge cases are the places where two checks must agree. In the Einstellungen insert, the column list and the VALUES list each branch on the provider. The Access branch adds `Von, Bis` and the SQL Server branch adds `Mandant, Wirtschaftsjahr`. Both lists and the parameter block have to flip together, or the counts stop matching. The long Konten select builds its WHERE clause from one provider test and adds its three parameters under another, and those two must also stay paired. The Waehrung branch adds Euro only for an Access source, and its condition has to keep that meaning after the rename.

Beyond this file, the other callers need the same treatment. That includes the annual-statement code, where the old MSACCESS checks controlled the Mandant filter. Under the new names those checks read as `SQLServer`, so they now read as what they do. The AFA code used ODBC for the Access branch and SQLSERVER for the server one. The UVA code used SQL_Server. I will go through each remaining reference. For every mapping, I will check that the branch selects the backend its SQL is written for, rather than swapping names mechanically.

For tests, I want to pin down three things. Creating a client from an Access template should run the unfiltered queries with no `@Mandant` parameter. Copying from an existing SQL Server client should filter by `mandantKontenrahmenuebernahme` and exclude debtor and creditor accounts. The Einstellungen insert should succeed on both backends with matching column and value counts. An account lookup by number should also add the Mandant key only on SQL Server.